The UI test files each carry their own private copies of the same small helpers. There is a button-centre calculation, a reflective field reader and a way to locate a menu item. The copies have already drifted apart. Some field readers walk base classes and some don't. They also disagree on whether public or static fields are found, and one version of the "tap a title button" routine waits for a different number of frames than another. A fix made to one copy misses the others. The test suite should compute these touch points the same way everywhere.

This test class defines a private static Center(ButtonObject) that returns the middle of a button from its X, Y, Width and Height. It uses it for the pane icons, the pen selector toggles and the standalone ToggleIcon. Other test classes have their own Center. They also have their own Field readers with differing BindingFlags, and their own MenuItem and FromTitle. A static Screen class already exists alongside the save tests, but its Field only looks at the object's own type. So it cannot replace the copies that walk BaseType, and that is probably why the other files kept their own versions.

I'm moving Screen next to the GameCollection fixture so it reads as shared test infrastructure. I'm also making its Field walk the type hierarchy. It will accept public, non-public, instance and static fields, and throw MissingFieldException naming both the type and the field. That makes it a superset of every local copy, and every caller can switch to it. Screen.Center takes object and casts to ButtonObject. That lets it take the result of Field directly, and existing typed callers like ToggleIcon still work because the cast is a no-op. Here I just drop the local Center and call Screen.Center. The arithmetic is identical, integer division included, so the tapped points don't move.

The other test classes delete their Field, Center, MenuItem and FromTitle copies and call Screen instead. For FromTitle the shared version waits 30 frames after the title appears. Callers that used the 10-frame copy now wait longer, which should only make them steadier. No new tests are needed. The existing assertions here (first tap sets tapped to 1, selecting down sets pen to -1, the toggle flips Selected) already pin down that the shared helper hits the same spots as before.